In GroupBendNames the local names are hard to follow. The result list is called "array" and the loop variable is the single letter "v", so whoever reads the grouping of ungrouped and grouped bends has to work out what each one holds. I want the names to say what they contain. Behaviour, the order of results and the return value must stay exactly as they are.

GroupBendNames builds a list of MbSMBendNames_RPArray. First it wraps each bend in m_resultBends whose groupNumber equals uint.MaxValue in its own one-element array. Then it collects the rest into a Dictionary keyed by groupNumber, appends the dictionary's values and returns the list. The logic is fine. The problem is only that "array" reads like a raw array rather than a list of bend groups, and "v" says nothing about being a bend. I am renaming the list to bendGroups and both loop variables to bend. The two loops are in separate scopes, so reusing the name bend in each does not clash.

I am deliberately not restructuring anything. A GroupBy or TryGetValue rewrite is tempting, but it could change the order in which groups come out and would mix a behaviour risk into what should be a pure readability change. The names are all locals, so no callers need updating. The Russian comments stay as they are. A test would only need to confirm the same output: singleton arrays for the ungrouped bends first, then one array per group number holding its bends in their original order.